A few gameplay bugs need fixing, and tests should guard them. When an avatar stands idle, its first idle animation plays out, but after that the idle loop restarts every frame, so the avatar looks frozen. AI bots that chase a falling coin drift up off the ground instead of staying on the street. In a game with one human player and one AI, an AI dumping debt should head for the player's bank, because that is the only other bank in use, but it does not. The test helper that starts a game also always fills the table to four players, so a one-player, one-AI game cannot be set up.

The StartGame helper signs in the requested number of gamers and then always builds the game with 4 - players AI opponents. Every existing test therefore runs with a full table, and I can't reach the one-player, one-AI case. I'll give it an optional nullable AI count. When it isn't given, the count falls back to 4 - players, so existing callers keep their behaviour. Because ?? binds looser than subtraction, I can write numAI ?? 4 - players without extra brackets.

For the idle loop, the trouble is probably that choosing a fresh idle animation resets its position but leaves EndOfAnimation set, so the next frame sees "ended" and picks again. The bone-to-world-space step also reads the current animation's transforms rather than CurrentBoneTransforms. In the existing idle test, after the first idle has played out, I'll step eight frames of 0.25 seconds and record IdleAnimations[(int)CurrentType].CurrentPosition. If the idle loop restarted each frame, that position would stay at zero. So I only assert that some sample is above zero. That asserts progress without depending on which animation is picked or how long it runs.

For the floating bots, the AI moves along the normalized vector from its position to the destination. When the destination is a coin above the ground, that vector has a vertical part. Pinning destination.Y to the bot's own Y before normalizing keeps movement flat. In the coin-collection test I'll add a check that bots[0].Position.Y is still 0 once the coin is gone.

The bank choice needs its own look in the AI dump logic. The scoring code is also changing to keep the leader in a field instead of reading playerScores[0] at the point of use. The test for the bank choice starts a one-player, one-AI game and gets past the countdown. Then, for ten frames, it resets AI[0].DestinationBank to Vector3.Zero, sets CurrentAction to Dump, runs a frame and asserts the destination equals myBank. Resetting every frame makes sure each frame re-selects the bank, so a stale value can't pass the test.